The deduction form's detail grid, DetailGrid, has no setup of its own. It keeps the control's default look: sorting, column moving, add/delete rows, scroll bars, resizable rows and columns, and the internal key columns all stay on. The total row is also not highlighted the way the other grids' fixed rows are. The form's existing cell-colouring code relies on a styling helper that belongs to GridForm2. I want DetailGrid locked down and styled like the other grids, with key columns hidden, and the total row visibly distinguished, so the form builds and the screen reads consistently.

Right now the fetch-cell-style routines in DeductionForm work out a colour kind and then call ApplyCellStyleByKind without any qualifier. That helper is a Private instance method on GridForm2, so DeductionForm probably cannot reach it at all. The event wiring in the other partial of this form is being widened so that AccountGrid1, AccountGrid2 and DetailGrid share the AfterColUpdate, AfterUpdate, BeforeColUpdate, FetchCellStyle, AfterColEdit and BeforeColEdit handlers with AccountGrid3. That means DetailGrid will start raising FetchCellStyle into this form, and nothing here yet knows how to style it or sets it up.

For the shared helper, I could copy ApplyCellStyleByKind into DeductionForm, but then the colour table for kinds 1 to 5 would live in two places and drift. Instead I'll make it Friend Shared on GridForm2 and call it as GridForm2.ApplyCellStyleByKind from every call site in this file. That only works if the method touches nothing but its arguments. It opens with a With block on e.CellStyle, which is encouraging, but I still need to check the body for instance members before relying on it. Its documented contract is that kinds 1 to 5 set colours and lock the cell, and any other value leaves the style alone. So passing 0 is a safe default.

DetailGrid needs a one-time formatting routine in the same spirit as the other grids. It should turn off add, delete, column move, sort, column select, splits and record selectors. It should also remove scroll bars and row sizing, set grid navigation on Tab, and use a fixed font and row height. Headers should be centred on the blue heading colour with white text, and column sizing should be off. KEY_NO and KEY_NO2 are internal keys and get hidden. BUNRUI, the category label, is centred, and every other column is right-aligned as an amount. FetchCellStyle only fires for display columns whose FetchStyle is True, so I have to set that on every column of every split. Otherwise the colouring never runs. I'll finish with Refresh and then ScaleRowCol with the AppSettings rates, matching how the form scales elsewhere. Where this routine gets called from the load path after binding still needs a look.

The colouring rule comes from the totals logic added alongside this. LoadGridSummaries writes the sum of rows 0 and 1 into row 2, so row 2 is the total row. In that row the BUNRUI cell gets kind 3, which reuses the heading blue and white so it reads like a label. The other cells get kind 2, and kind 2 also locks them, which is what we want for computed totals. Rows 0 and 1 stay at kind 0 and remain editable and unstyled. I'll skip hidden columns by checking Arg3.Column.Visible first, the same way the existing routines guard.

The FetchCellStyle dispatcher in the other partial selects on the grid's Name. It probably needs a DetailGrid case that routes to the new styling routine, so I'll check that. GridForm's own FetchCellStyle handles clause is to list DetailGrid in place of GRD2, and GridEditorForm is getting explicit handles clauses. Neither should interact with this change, but a build of the whole project will confirm that.

A test should pin down four things. In row 2, BUNRUI gets the kind-3 colours and other visible columns get the locked kind-2 style. Rows 0 and 1 are left untouched. KEY_NO and KEY_NO2 are not visible. FetchStyle is on for every display column, so the callback actually fires. A build check should also confirm that the existing AccountGrid styling paths still resolve ApplyCellStyleByKind through GridForm2.